Long dates currently show the weekday as well, for example "Monday, 3 March 2025". That is wordy and takes up extra space wherever the default long date format is used. They should show only day, month and year, such as "3 March 2025".

Today SBS_DEF_LONG_DATE_FORMAT in modSBS is "dddd, d MMMM yyyy", so anything that formats a date with this constant prints the full day name before the day, month and year. The day name adds little and makes the text longer. The simplest fix is to change the constant itself to "d MMMM yyyy". Callers then pick up the shorter form with no per-site edits. That is better than stripping the weekday at each call site or adding a second constant beside the first.

I still need to check every use of the constant. Some spots may parse text back with the same pattern, or size labels or columns for the longer string, and those could break or now look odd. Existing stored text is probably not affected, though that needs a look. A test should confirm that a known date formats as day, month name and four-digit year with no weekday and no comma, and that single-digit days show no leading zero.